In the 発展研究所 (labo), a magic cannot be researched. Opening a magic from the labo list with an idle training facility shows no Research button, because the magic table has no research cost or time per level. Magics should be researchable like units: show the next level's labo cost and time, take that cost, and raise the magic's level when the time has passed.

Today MagicTypeInfo reads a row as the type name, the name text ID and the cost, then four columns per level (power, A, B, C), stepping the loop by 4. MagicTypeLevelInfo therefore holds no making or research cost. GetMagicTypeLevelInfo indexes the list directly, so asking for the level after the last one would throw. The labo menu needs the next level's labo cost kind, number and time. It relies on a unit's level table returning an empty row of no cost kind past the last level, and that is how it hides the Research button. I'll give each magic level the same ten columns a unit level has: power, A, B, C, then making cost kind, cost and time, then research cost kind, cost and time. The loop steps by 10 and requires i + 9 in range. Each level is built from the row and an index, so the parsing lives in MagicTypeLevelInfo. Past the end, GetMagicTypeLevelInfo returns a default-constructed level, whose cost kind is presumably AssetCostKind.None, so it matches the unit behaviour.

This means the magic table data must gain the six new columns per level. That probably needs a look, or each row's old four-column levels will be read ten columns at a time, out of step with its levels. The labo menu then picks the magic's or the unit's next level. A test should open a defense magic from the labo and check the shown cost and time. It should then press Research, check the gold taken, advance the clock past the time, and check that the magic's level rose.